The main menu screen is only an empty shell today. It has no server browser, no options or force configuration sections, and nothing that switches between them. Players should land on the server list, move between the sections, and come back to servers when force or options closes.

The bootstrap builds the view tree with AddScreen under the root view: login and register, logout, and main menu. It attaches only MetagameController and AccountController. The main menu exists, but no section views are parented to it and no controller reacts to section selection. The sections live inside the main menu's document, so I parent JoinServerView, OptionsView and ForceConfigView to the main menu's transform instead of the root. That means I need the MainMenuView that AddScreen returns. Because they are not direct children of the root, ShowScreen's "switch other direct children off" logic should probably leave them alone. JoinServerView starts active because servers is the first section shown. Options and force start inactive.

MainMenuController, OptionsController and ForceConfigController get added as children of the root so their listeners exist. MainMenuController also depends on App.View.JoinServerView, which needs a new accessor. A test should check that the servers section is active at start. It should also check that closing options or force while that section is current returns to servers.